The toppling check gives wrong results for footings that are not square. When the eccentricity points along the shorter side, a gaping joint goes undetected. For example, a 200 × 100 footing with an eccentricity of 20 along Y should lose contact, but the contact pressure is still computed as full. When a gaping joint is found, the mirrored corner points of the pressure figure are always labelled as the same corners, whichever quadrant the figure starts in. Ground pressure and graphics for narrow footings must be correct, and each design must keep its own foundation data.

Before entering the gaping-joint branch, the code in GeotechnicalFunctions tests whether the resultant lies outside the core. It compares eccenter.X against area.Y and eccenter.Y against area.X, so the dimensions are crossed. For a square footing this makes no difference, which is probably why it went unnoticed. For a 200 × 100 footing with ey = 20, the test evaluates 20/200 = 0.1, which is below 1/6. The correct ratio is 20/100 = 0.2, so the core is actually left. The fix is to divide each eccentricity by the footing dimension along the same axis. I keep the 1/6 threshold and the sum form unchanged.

Further down, when the cut points do not lie on the first polygon corner's edge, the code adds a mirrored corner, (-X, Y) in one case and (X, -Y) in the other. It tags them with the fixed labels PressLo and PressRu. Those labels are only right when pressurePolygon[0] sits in one particular quadrant. I derive the label from the signs of pressurePolygon[0]'s coordinates instead. Mirroring X swaps left and right, and mirroring Y swaps upper and lower. A coordinate of exactly zero falls into the non-positive branch. A corner point should not sit on an axis, but that still needs a look.

Separately, Ground, Geometry and Resistance are static on Standard, so a second GeotechnicalDesign overwrites the first one's foundation. They become instance fields that the constructor assigns per verification. The callers that used Standard.Ground must use the instance, and the note about tests running serially shrinks to the settings only. Tests should cover two things. First, for the narrow footing, the edge pressure of -500 and the contact end at -40 must be pinned. Second, building a second design must leave the first one's output unchanged.